The nested class in ViewContext that undo steps use to hold a slider control point has an unclear name. The same is true of its members: a position field and accessors for the slider, the index, whether the point was doubled, and whether it still exists. Anyone reading ControlPointInsert, the control-point move step, or UndoHistory.AddToStep has to work out what each one means. I want the class and its members to have names that say what they are. Behaviour must not change, so that the undo and redo of control-point edits keep working as they do now.

ViewContext.bfw captures four things from a slider: the slider, an index into its ControlPoints, the point's position, and a flag. In its constructor it stores the point's current position in wwq. It also sets the doubled flag when a neighbour at index - 1 or index + 1 holds the same position. The accessors wws, wwv, wwx and wwz return the slider, the index, the doubled flag, and whether index is still below ControlPoints.Count. wwz takes a bool that it ignores. Equality is by slider reference and index. ControlPointInsert uses the handle to insert or remove the point on alternate restores. The move step compares wwq with the live point and swaps the two, so a second restore reverses the first. No behaviour is wrong here; the problem is that nobody can read it without decoding the names.

I will rename the class ControlPointHandle and the field Position. The accessors become GetSlider, GetIndex, WasDoubled and StillExists. Only identifiers change. The bodies, the Equals and GetHashCode logic, the field's mutability and visibility, and the unused bool on StillExists all stay. Removing that parameter or turning the accessors into properties would touch every caller for no gain in a pure rename. The existing doc comment already notes that every caller passes false. The sibling classes bfx and bfu get the same treatment in their own files and become SampleEntry and SampleLink, so ViewContext reads consistently.

Everything that names the type or its members has to change with it. That covers ControlPointInsert.OnItemAdded and RestoreState in this file. It covers the move step's trackedItems list, OnItemAdded, OnItemChanged, the change check and the restore loop, and the comments there that mention wwq. It also covers UndoHistory.AddToStep(Slider, int). I still need to search the project for any other references to bfw or its members, including anything that uses reflection or serialization, because the compiler won't catch those.

A test should pin down the existing behaviour. Adding a point and restoring twice should leave ControlPoints as it was. A moved point should restore to its captured Position and flip back on a second restore. A doubled point's neighbour should follow it. StillExists should be false once the index passes the end of the list. Two handles with the same slider and index should be equal, so that duplicate tracking stays suppressed.